The floor-deletion confirmation in the file property dialog still compares the system's floor structure against the old "no data" value on the floor class. The floor-structure values now live in a shared global key enumeration, so this check has to follow. That keeps the prompt compiling and behaving as before.

When a floor row is deleted, the handler asks for confirmation only if the active system has floors, its FloorStructure is not the "no data" value, it has outdoor units, and the first outdoor unit's FloorKey equals the floor being removed. Answering No exits and leaves both the model and the grid untouched. Right now the "no data" comparison uses Floors.FloorStructure.NoData. The floor-structure values probably now come from GlobalModule.FloorStructureKey, with None as the empty state. Other files in this change are also moving to shared globals and CurrentDocument.

I only swap the comparison to GlobalModule.FloorStructureKey.None and leave the rest of the condition and the message as they are. I still need to confirm that None really plays the same role NoData did. I also need to search for other uses of Floors.FloorStructure. A test should check two things. Deleting the outdoor unit's floor prompts only when the structure is not None. Answering No keeps the grid unchanged.